Repository methods in the online platform open a database connection through the shared DatabaseRepository, run a stored procedure, and rely on a trailing CloseConnection call to release it. If anything throws while rows are being read, that call never runs. For example, Convert.ToInt32 or Convert.ToDecimal on a DBNull column, or a missing column name, leaves both the reader and the connection open. Under load this leaks pooled connections. Every read path should release its connection whether the mapping succeeds or fails. Empty results should still come back as empty lists.

Right now each method gets a SqlCommand from DB.GetCommand, calls ExecuteReader or ExecuteScalar directly, loops over HasRows/Read while mapping columns into objects such as HojaResu, and then calls DB.CloseConnection before returning. Nothing wraps the read in a try/finally. A single null numeric column makes Convert.ToInt32 or Convert.ToDecimal throw, and the method exits with the reader and connection still open. The comments in the file already describe this gap. The class summary also claims every method closes its connection before returning, which is only true on the happy path.

The smallest fix that matches the existing shape is to wrap the command's connection and the reader in using statements around the existing if/while block. Then disposal happens on both success and exception, and the mapping code stays untouched. Scalar calls get the same treatment: the ExecuteScalar call goes inside a using on cmd.Connection, with the count declared outside the block. I am keeping DB.CloseConnection after the block for now. It probably just closes an already-closed connection, but I should still check its implementation. Restructuring DatabaseRepository itself would touch far more code. The one method that returns a live SqlDataReader to its caller can't dispose the connection locally, so it should use CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader.

This doesn't make DBNull columns map successfully. A null still aborts the read; it just no longer leaks. Where nulls are expected, as in the cuenta mapping, the `?? 0.00` pattern never fired because the reader returns DBNull, not null. An IsDBNull check with a 0.00m default is the correct guard there. The comments in each file need rewording so they stop saying the connection stays open on failure, and the class summary should drop the claim about the shared object.

A test should force a DBNull into a numeric column, confirm the exception propagates, and confirm the connection's State is Closed afterwards. It should also check that an empty result returns an empty list and that a normal result still maps every row.